The image control has several failure modes that users hit in normal use. If the image address is bad, for example not absolute or unreachable, or the network drops, the app can crash, because the download runs from a property-change callback with nothing catching its errors. A null or unknown embedded-resource name also fails instead of showing no image. Loading a new resource does not repaint, so the old picture stays on screen. Replaced bitmaps and the per-paint drawing objects are never freed. Bad addresses should keep the previous image, resources should display or clear at once, and native memory should not pile up.

Today `ImageUrlChanged` is `async void`, because bindable-property callbacks must return void, and it simply awaits `uc.DrawImageByUrl(newString)`. Any exception from the download escapes an async void method. There is no caller that could observe it, so it probably ends up on the synchronization context and takes the app down. A relative address makes the HTTP call throw `InvalidOperationException`. An unreachable host gives `HttpRequestException`. A timeout shows up as `TaskCanceledException`, and a broken read during copying gives `IOException`. All of these are ordinary outcomes of user-supplied or server-supplied data and should not be fatal.

I will wrap the await in a try with an exception filter that lists exactly those four types, rather than catching `Exception`. A blanket catch would also swallow real bugs in the decode or drawing code, and those should still surface. Inside `DrawImageByUrl`, the bitmap is only assigned after the stream is copied and decoded. So a failure anywhere before that point leaves the previous bitmap in place, which is the behaviour I want and will document on the callback. I also want the old bitmap freed when it really is replaced, so I dispose it right before `SKBitmap.Decode` and not earlier. If I disposed it earlier, a failed download would leave a disposed object behind.

The resource path has two separate problems. `GetManifestResourceStream` throws on a null name and returns null for a name it does not know. Wrapping that null in `new SKManagedStream` then probably fails. I will guard both steps so that a null or unknown name simply yields a null bitmap, meaning no image. That path also never asks the canvas to repaint, so even a successful load keeps showing whatever was drawn before. I will call `CanvasView?.InvalidateSurface()` after the load. The null-conditional covers the case where the canvas view is not created yet. Here too the previous bitmap is disposed before it is replaced.

Disposing the old bitmap is only correct if nothing else still holds a reference to it. Painting probably happens on the UI thread, and the resource load is synchronous. The URL path continues after an await, probably back on the UI thread, so a paint should not be reading the bitmap while it is freed. I should still confirm that the paint handler reads the `bitmap` field fresh on each paint and never caches it elsewhere.

In the paint routine, `borderPaint`, `fillPaint`, `circlePath` and `starPath` are native-backed SkiaSharp objects that are created on every paint and never disposed. Turning them into `using` declarations frees them at the end of the method, after all the draw calls are done. That syntax needs C# 8, so I have to check the project's language version before relying on it. The drawing itself stays as it is: the same colours, the same path data, and the same transforms.

Tests should pin down the following. Setting `ImageUrl` to a relative string, or to an address whose request fails, does not throw and keeps the previously shown bitmap. Loading an unknown or null resource name results in a cleared image and a repaint request. Loading a valid resource after another valid one replaces it and triggers a repaint, without leaving the earlier bitmap alive. Any exception outside the filtered types should still propagate, so a test that injects an unexpected failure can confirm the catch stays narrow.